The DataGridView test class assumes the exact behaviour of the .NET Windows Forms runtime, so several tests break or prove nothing when the suite runs under Mono. The export test expects exactly one message box and closes boxes in a way that does not work everywhere. The icon column test does not add the rows it means to add. The button cell test compares exact system colours. One column case uses a zero width. The tests should check the intended behaviour on both runtimes, so the grid extensions can be relied on wherever the application runs.

Under Mono the grid's internals differ in several ways, and the decimal cell is being adjusted for that in the same effort. Its editing control gets replaced, and it is positioned on the grid itself. The tests have to hold on both runtimes. Each failing test should keep what it means to check and drop the assumptions that only hold on .NET.

The clearest fault is in the icon column test. `grid.Rows.Add(-1)` does not add a row whose value is -1. It binds to the `Add(int count)` overload, so it asks for a count of rows, and the second row then is not what the test means. Casting the argument to object forces the `params object[]` overload and adds one row holding -1. I cast `BasicIcons.Ok` the same way so both calls clearly take the value path. The assertions on `FormattedValue` for rows 0 and 1 then mean what they say.

`AnswerDialogs` needs a sturdier way to dismiss dialogs. It now takes any new visible form other than the owner. For the save dialog it fills in the path and clicks accept, and it calls `Close()` on anything else. Two changes follow. First, I only act on a form that already has an `AcceptButton`, so a half-built dialog is skipped until a later tick. Second, I accept every dialog through its accept button instead of closing it, and I post the click with `BeginInvoke`, so it runs outside the timer's tick. That probably avoids re-entering a modal loop from inside the handler. The XML comment should then say the boxes are accepted. Since accepting may let more than one message box through, `Assert.Single(messages)` is too strict. The test should pin down that the last box is the "export done" box, using the `DataGridView_ExportFichierCsv_ExportTermine_Titel` resource.

The button cell test compared exact ARGB values against `SystemColors.GrayText`. That ties the test to one renderer's choice of caption colour. It also ignored the current cell, whose selection highlight can change the pixels in the first row. I clear `grid.CurrentCell` before drawing. `CellColours` will return `Color` values, so I can read their brightness. The checks then state the real intent. The enabled button has more than one colour and nothing dark, with a minimum brightness above 0.8. The disabled button's darkest pixel is a grey, with brightness between 0.5 and 0.8. The plain cell without a button is a single colour. These bounds are loose enough to allow for differences between renderers, but still tell black text, grey text and no text apart.

In the column generation theory, the case with a width of 0 is changed to 120. The case mainly checks the not-sortable mode and the read-only colour. A zero width is an edge value whose handling probably differs between runtimes, so I use a plain positive width. That way the case tests the mapping, not how the runtime clamps widths. The -1 case still covers the fill mode.

What remains to confirm is that the export test, with the dialogs now accepted, still writes the expected CSV text at the given path on both runtimes. I also need to check that no other test relies on `AnswerDialogs` closing boxes, since they will now be accepted.